On the island selection screen, once the camera reaches the last island, dragging left or pressing the right arrow still moves it past the end. Also, the right arrow is not dimmed while the camera sits exactly on that island. Navigation should stop at the last island, and the arrows should show that.

The last island sits at x = (nbIsland-1) * separate. The drag handler in panelSelection bails out of a left drag only when the camera's x is strictly greater than that value. The same strict comparison decides whether gauche is lit and droite is dimmed. So when the camera rests exactly on the last island, a left drag is still accepted and droite stays fully opaque. Both suggest there is somewhere further to go. The cause is the strict bound, which should be inclusive.

I'll turn both checks into greater-than-or-equal, matching how the last island's position is defined. The droite branch of SelectionButton uses the same strict test, so it needs the same fix. Otherwise the button would still push past the last island and increment parent.indexWorld. Camera x is a float, so exact equality only holds if the camera lands precisely on the multiple. That probably depends on CameraSelection and still needs a look. A test should place the camera at exactly (nbIsland-1) * separate and check that a left drag and the right button both do nothing and that droite is dimmed.